The cadence of an audible indicator whose ProgData record has ProgIndex 0 cannot be read or written. GetCadence and SetCadence treat that indicator as if no record had been found and leave the derived cadence field untouched. The result is that the first programmable indicator's cadence is never shown and user edits to it are silently dropped. The "not found" case should be told apart from a valid ProgIndex of 0, so every indicator round-trips its cadence.

Right now GetProgDataRecForDerivedField looks up a matching record in the audible indicator list. It prefers one for the chosen tone set over one stored for all tone sets. When indicatorRecord is nonzero it returns that record's ProgIndex. Otherwise it returns indicatorRecord, which is 0. GetCadence and SetCadence both bail out when the result is 0. A ProgIndex of 0 is probably a legitimate index, so a real match with ProgIndex 0 collides with "nothing matched". The existing comment even documents that a ProgIndex of 0 leaves the field unchanged, which reads like a known limitation, not a deliberate rule.

The fix is a sentinel that cannot be a real index. I'll return -1 when indicatorRecord is 0 and keep returning ProgIndex otherwise. Both callers then check for -1. I'm keeping the int return rather than switching to a bool-plus-out-parameter or a nullable. That keeps the signature and both call sites nearly unchanged. The helper is private, so no outside callers need updating. The summary comment has to say -1, and the GetCadence comment's ProgIndex-0 caveat goes away.

One edge case needs care. If ProgIndex itself could ever be negative, -1 would be ambiguous, so that is worth a quick check of the data. The record lookup itself still uses 0 as "no row", and that stays as it is.

Tests should cover three cases. A record with ProgIndex 0 now gets its cadence read into the derived field, and SetCadence writes it back. An indicator with no matching record still leaves the field untouched. A tone-set-specific match still wins over the all-tone-sets record.